GameManager still wraps Instantiate calls in explicit (GameObject) casts when it creates stone pieces and match markers. These casts add noise and hide the generic return type. This is part of a wider readability cleanup, so runtime behaviour must stay exactly the same.

In NewPiece and in the match-marker code, GameManager casts the result of Instantiate to GameObject. The cast is only needed when Instantiate returns Object. If stonePrefab and matchPrefab are declared as GameObject, which they probably are, the generic overload already returns GameObject. Then the cast does nothing and only clutters the code. I will remove both casts and leave the positions, rotations, parenting and the pass.Add call as they are. I still need to check that the two fields really are typed GameObject, because if they are typed as Object the code would stop compiling.

The same cleanup touches other files. In those it only renames vague names such as temp, prefab, pos and GetType. OrderManager still casts its own Instantiate result, and that is out of scope here. No behaviour changes, so a plain compile is enough. A quick play check should show that stones and markers still spawn under GameManager's transform.